The numeric combo control's step button still uses the old generic select style, while the order-entry screens are moving to the consolidated button style names for buy, sell, group and numeric buttons. This button should use the numeric-button style in both its theme handling and its initial setup. That keeps it consistent with other numeric buttons and off the style names being phased out.

In the numeric combo control, the theme-change handler builds its ButtonStyle2 from AdvancedButtonStyle.SELECT and then overrides the background colours with the Button_NumericButton_* values (plus the NumericComboCtrl hover colour). It also loads the numericbutton_standard bitmaps. The designer-style setup of the "NumericComboCtrl_Button" control also assigns SELECT. So the button is already painted as a numeric button, but it is keyed to the generic select style. The neighbouring controls are switching to consolidated names: the position-size calculator button now uses NumericButton, and order buttons use Buy, Sell and GroupButton.

I'll point both places at AdvancedButtonStyle.NumericButton so the style object and the control's Style property agree. If I updated only one of them, ThemeChanged would configure a different style object from the one the button renders with.

I keep the colour overrides and bitmap names as they are. Whether NumericButton is shared with the calculator button, so that these overrides also affect it, still needs a look. A check should confirm the button resolves to the numeric style with the expected colours after a theme change.